Creating a speech grammar with several tokens only registers the first one. Every other word is silently dropped, and calling it with no tokens crashes with an index error. All supplied tokens should reach the speech-to-text grammar, so recognition works for every word the script lists.

Today CreateGrammar fires the Voice.createGrammar notification and returns early when grammarName is null or empty. Otherwise it passes the grammar name plus tokens[0] to the SpeechToText.CreateGrammar feature, then enables SpeechToText. Because only tokens[0] is sent, a call with several tokens loses all but one. An empty params array throws IndexOutOfRangeException, and the existing comment admits both of these.

The grammar feature splits its token argument on commas, so I will pass string.Join(",", tokens) instead of looping UseFeature once per token. A loop would likely define the grammar repeatedly rather than extend it. Joining also makes an empty array yield an empty string instead of throwing. The catch is that a token containing a comma will be split into two words; that still needs a look, or at least a note. A null tokens argument would probably also throw in Join. Tests should check that multiple tokens arrive comma-joined, that an empty array passes an empty string without throwing, and that an empty grammarName still skips the feature calls.